On the 201 transmitter form, the Cryo-specific upper sensor limit and the "201 OEM 01" handling of the lower range value do not always apply to the device actually connected. A Cryo unit or an OEM 01 unit can end up with the wrong limits or range behaviour. Both should follow the real connected device.

Right now the upper sensor limit switch checks Transmitter.Name. The "Evomini-Cryo" case sets uppersensorlimit to 200 °C. Transmitter.Name is probably the configured or selected transmitter rather than the one reported by the hardware, so a connected Cryo may not get its upper limit. ModuleMicoPAQ already exposes Connected201Type for the OEM check, so keying the switch on ModuleMicoPAQ.Connected201Name makes it use the same source of truth. I'd rather do that than add a fallback to Transmitter.Name. I still need to check that Connected201Name holds exactly "Evomini-Cryo" and is filled in before this code runs.

In the range handling, only "201 OEM 01" keeps a free lower value; every other model sets both equal. Connected201Type alone may not be set on every path, but the local devinfo carries the device identification. So I'll also accept devinfo equal to "201 OEM 01". Tests should cover a connected Cryo getting 200 °C as its upper limit, and an OEM 01 device identified only through devinfo still keeping rangeLowerNew as entered.